Several geometry and angle routines in clsMath give wrong answers. Bearings come out wrong for angles past a full turn, and DecimalDegreesToBearing treats its degree input as radians. The point-to-line and line-to-line distances in 3D use raw coordinates where they need directions. PointOnLineAtDistance2D returns an empty point. The 2D polygon area drops an edge, and the 3D area is wrong. Polygon centroids come out wrong, and shift off-centre polygons into the positive quadrant. ASec is wrong at ±1. These results feed drawing and survey work, so each one needs to be correct and covered by tests.

The bearing path fails in two ways. GetBearing works in radians: it subtracts PIx2. But its loop only runs while the angle is at least 360, so a radian value below 360 is never reduced. I change the bound to PIx2. DecimalDegreesToBearing passes its degree argument straight into GetBearing as though it were radians. I convert the input to radians first and convert the result back to degrees before formatting. DecimalDegreesToBearingDMS probably goes through GetBearing as well, so an input of 400 should now come out near N 40 E. The result will be slightly off because of the degree factor, and a test should allow for that.

In DistancePointToLine3D the direction u is built correctly. The test point, though, is used as a position vector from the origin rather than from LineStart. The projection is divided by the length of that position vector rather than by the line's length. The final square root also subtracts from the line's squared length instead of the offset's squared length. I form w = TestPt − LineStart, project w onto u and divide by |u|. The distance is then the square root of |w|² minus the squared projection. DistanceLineToLine has the same fault at a larger scale. It takes Line2's endpoints as its two direction vectors and passes Line1's end point where the plane point belongs. I take the directions of both lines with VectorSubract3D. The odd spelling is the existing helper's name. Their cross product gives the common normal, and the distance is from Line1_Start to the plane through Line2_Start.

The 2D PointOnLineAtDistance2D declares a point and returns it untouched. I scale the step from pt1 toward pt2 by dDist over the distance between the points. The pt3D overload is meant to work in plan, so it reuses the 2D version and leaves Z at 0. I say so in its summary.

Both AreaPolygon2D overloads stop at UBound − 2. That skips the edge from the next-to-last vertex to the last, so a closed triangle loses one edge term. The bound should be UBound − 1. AreaPolygon3D takes the cross product of two vertices as position vectors. I use the first two edges instead, which needs at least three points. The projected sum is then scaled by An over the dominant normal component without the extra factor of 2. A test should pin the sign: clockwise in plan gives a positive area, matching AreaPolygon2D.

The centroid routines have three faults. First, the closure test reads Not X-equal And Not Y-equal, so a polygon whose first and last vertices share only one coordinate counts as closed and is never closed. It should be Not (X-equal And Y-equal). Second, the accumulation multiplies the two coordinates where the standard formula adds them. Third, Math.Abs on the result pushes any centroid with negative coordinates into the positive quadrant. Dropping Abs means the sign has to come out right on its own. AreaPolygon2D's sign is the opposite of the sum of the cross-product factors, so I divide by −AreaDouble and note that in the comment. The pt3D overload gets the same changes and still sets Z to 0.

ASec at exactly ±1 returns π·sign, which gives π for 1 and −π for −1. The correct values are 0 and π, which PId2·(1 − sign) produces. The tests should cover ASec(1), ASec(−1) and a general value such as ASec(−2) = 2π/3. They should also check bearings for 120 and 400 degrees, and point-to-line and skew-line distances with lines that are offset from the origin. For centroids, they should include open and closed inputs, off-origin and negative-coordinate squares, and the pt3D overload. Areas should be checked for both windings.